The 3501 inventory (stocktaking) upload does not send its record under the "invinfo" key that the interface expects. The 3502 and 3570 uploads have the same kind of problem. The request body needs to nest each record under its expected key so the uploads are accepted.

Right now the 3501 upload passes `new ct<object>(medlist)` to `GjJxcClass.UpLoad`. The generic `ct`/`cv` wrappers decide the outer key name in the serialized input, and it is probably not the "invinfo" wrapper that 3501 needs. In the other file, 3502 goes through `ct<I3502Model>` and 3570 through `cv<InteData3570Model>`, where 3570 expects "issueinfo". I will replace each wrapper with an anonymous object that names the key directly: `invinfo` for 3501 and 3502, `issueinfo` for 3570. That puts the key next to the call, where it can be read. Changing `ct` or `cv` themselves would affect every other caller, and those callers still need checking before anyone touches the wrappers.

`medlist` is filled by `GetYpzsm` before the object is built, so the payload still carries the traceability data. The batch still stops at the first failed 3501 row. A test should serialize the 3501 input and check that the medlist fields sit under a top-level "invinfo" key. It should check the same for 3502 under "invinfo" and for 3570 under "issueinfo".